When a user without salesperson-change approval picks a different salesperson, the authorization dialog does not gate the change properly. The caller goes on before the dialog is finished. The password is checked against the wrong view model instance. A failed password still leaves the new salesperson recorded as accepted. As a result, unauthorized changes can slip through, and cancelling after a wrong password may not restore the original selection. The change should only be accepted after a matching password, and cancelling should cleanly revert it.

Right now SalesPersonChanged calls SalesPersonChangeShowAuth and then checks _isAbnormalExit. But SalesPersonChangeShowAuth is async void, so the call is fire-and-forget. The caller reads _isAbnormalExit before the dialog has set it and carries on applying the change whatever the user does. Inside the loop, the password check and the reset on failure go through the _authorizationViewModel field. The method actually builds and shows a local authorizationViewModel, so the comparison probably uses a stale or unrelated instance, and the field may even be null. On top of that, _selectedSalesPersonTag is set to SelectedSalesPerson before the password is checked. After a failed attempt followed by a cancel, the revert path probably restores the unapproved salesperson instead of the previous one. That still needs a look where the tag is read.

I'll make SalesPersonChangeShowAuth return Task and await it from SalesPersonChanged. That means SalesPersonChanged itself becomes async void. That is acceptable only if it acts as a top-level handler, which I should confirm. Its existing try/catch should then still see exceptions after the await. I'll switch the password comparison and the reset to the local authorizationViewModel, since that is the instance the user typed into. I'll also move the _selectedSalesPersonTag assignment inside the success branch, so the accepted value only changes when the password matches. I'll reword the comment to match. A retry loop of password failures still re-shows the dialog, as before.

A test should cover four cases. A wrong password followed by cancel should leave _selectedSalesPersonTag at its prior value and revert the selection. A correct password should record the new salesperson and add exactly one tracking entry. Cancelling should return before anything is applied. SalesPersonChanged should not proceed until the dialog loop completes.